When the shirt panel opens, the tab toggles are reset before the shirt tiles exist, so the tab switch that should select its first tile has nothing to act on. Opening the panel should leave the first tab active with a correctly selected tile.

Show currently resets the toggles first, with toggle1 on and toggle2 and toggle3 off. Only after that does it activate mote and build a fresh box per shirt, setting each box's local scale and rotation. Turning a toggle off triggers a click on the first tile of its tab, probably through an onValueChanged handler. That handler runs while the boxes from this Show are not built yet. Close destroys the boxes, so the handler finds either nothing or stale objects from the last showing. The cause is ordering, not the handler.

I'm moving the three toggle assignments to after the tile loop and before the speed and strength text updates. I'm not guarding inside the handler, because the order fix is simpler. One edge case: a toggle already in the requested state probably fires no event, so the handler may not run every time. Show and Close still have to stay paired. A test should open the panel twice and check that the first tab is active with its first tile selected.